Three GSP checks give wrong results. First, when a supplier or wholesale customer has 质管停用 set, the rejection message says "财务停用", which names the wrong kind of suspension. Second, when a sales order becomes a sales ticket, a line's price can be compared against stock batches of unrelated goods whose 助记符 happens to contain the shop ID. Third, the transfer-ticket storage-condition check is stricter than the ordinary warehouse check. It flags goods going into a warehouse that has no storage condition, and it flags 阴凉 goods entering a 常温 warehouse. The messages and results should match the real rules, and the tests should lock them in.

In the supplier and customer validity checks, the branch for `质管停用 == 1` appends "财务停用；" to `Str_No`. That text is simply wrong: the flag is the quality-management stop, not a finance one. The fix is only the string, which becomes "质管停用；". The existing tests were written around the old text. The customer test asserts `Contains("财务停用", boxes[0])`, and the supplier test never sets the flag at all. So I will set `质管停用 = 1` on the supplier and expect the first box to contain "质管停用；《供应商许可证》：有效期已过；". That assertion pins both the corrected wording and the fact that the stop reason comes before the licence-expiry reason in the same message. The customer test changes to expect "质管停用；".

The order-to-ticket check builds a filter of the form `(a.商品ID=<id> or b.助记符 like '%<iShopID>%')` for each order line before it loads `db_NowLib`. That `or` pulls in batches of any goods whose 助记符 contains the shop ID, so a line's price can be judged against another product's stock. The `or` is also preceded by an unusual full-width space. I don't see a reason to keep the 助记符 branch. The comparison belongs to the line's own goods, so the filter becomes just `(a.商品ID=<id>)`.

To test this, I insert an extra goods row whose 助记符 is "69" + shop + "01", which contains the shop ID, and stock it. The existing `Stock` calls suggest that stocking takes a quantity and a price, so this probably adds a batch at 28. Every existing expectation for the gOk, gHist, gNone, gCost and missing-goods lines then stays the same. With the old filter that unrelated batch would probably have leaked into the comparison. I'll also extend the test comment to say a line is compared only with its own goods' batches.

For the transfer-ticket check, `Query_仓库存储条件_商品存储条件_一致性检测` currently keeps a row whenever the goods have a storage condition and it differs from `coalesce(l.储存条件, '')`. Two cases get flagged that the single-warehouse rule in `isOK_检查存储条件` lets through. One is a warehouse with no storage condition of its own. The other is 阴凉 goods going into a 常温 warehouse. The new query requires both conditions to be non-empty, keeps the inequality, and excludes the 阴凉-into-常温 pair. I'll also note in the doc comment that the rule matches `CommonBiz.isOK_检查存储条件`. I'm handling this in SQL rather than calling the other method per row, because that keeps it a single query and keeps the existing output loop unchanged.

The transfer test now needs to show both directions. On the ticket into the 常温 warehouse, I add a 阴凉 goods alongside the 冷藏 one. Splitting the result on "\r\n" must then give exactly one line, and that line must end with "[冷藏]与仓库 <name> 的储存条件[常温]不一致". The warehouse name is read from the `Lib` table so the test doesn't hard-code it. I then create a second warehouse with only a name, which leaves its storage condition unset. A ticket that moves the 冷藏 goods into it must return "".

Two edge cases matter here. The "退入" direction reads the 调出 warehouse through the same `case`, so it gets the same rules. Goods with an empty storage condition were already skipped and still are. The rest of the storage-condition test, covering warning mode and the single-warehouse message, stays as it is.